The parameter classes that COM hosts create (interface, control, option and virtual-command settings) each declare their properties and defaults in their own file, so there is no single place to review or change them. A VISA connection also lacks the device-clear setting that both GPIB drivers already offer.

Today each class, such as VirtualCommand, ControlParameter, InterfaceParameter and OptionParameter, carries [ComVisible(true)], its auto-properties and a parameterless constructor setting defaults. Examples are empty strings for VirtualCommand, 10, 0 and 1 for ControlParameter, and "+#E+##;-#E-##" with three ";" delimiters for OptionParameter. Each class also has a full constructor marked [ComVisible(false)]. I make these partial and move the properties, defaults and COM attribute into Parameter.cs. Each per-class file keeps only the COM interface and the .NET-only constructor. I think COM only creates objects through the parameterless constructor, so the marker on the full one probably adds nothing, but I still need to check that.

The main risk is a drifted default. Every value must carry over exactly, including NONE, CRLF, UTF8, COM1, 115200 and 127.0.0.1:10001 for interfaces. GetSeparateDelimiter and SetSeparateDelimiter move as well, and must still throw on an out-of-range index rather than append. I add VisaDcl to IInterfaceParameter, probably defaulting to false like the GPIB Dcl flags. The full InterfaceParameter constructor and any VISA code using it still need a look. Tests should pin the parameterless defaults and the delimiter bounds.